Several property-path helpers misbehave on valid input. Passing a null chain to GetAllSubpropertiesAsPropertyInfoSeqs throws whenever the root type has properties, though null should just mean "start from the root." The short-circuit branch of the search helper near it can report the stale accumulator instead of a positive result. Building parent links throws when the same inherited property is reached from two source states. Walking a backtrace hangs forever if the parent links form a cycle. These helpers should return sensible results in all of these cases, and their doc comments should describe that behaviour.

Today GetAllSubpropertiesAsPropertyInfoSeqs treats a null or empty chain as "start from rootType's properties" when it picks the candidates. But when it builds each result it hands seq straight to the List constructor. With a null seq and at least one root property, that constructor throws. The summary admits this. Since the method already treats null as an empty chain when choosing candidates, copying should do the same. So I'll fall back to an empty sequence when seq is null, and every result becomes a one-element chain holding just one root property. The input is still copied, never mutated.

The search helper further down passes two lambdas to an aggregate. The second is marked as a short circuit, yet it returns the current accumulator as its first item. If accu is still false at that point, the short circuit stops the walk and reports false. That is probably the opposite of what it means to stop early there. The second item is already true to signal stopping, so the first item should be true as well. I still need to check how the surrounding aggregate reads these two items, to confirm the first one is the result flag.

MakeParentOfData walks backtraceInfo and adds a mapping from each recorded property to the property that led to its source state. Keys in backtraceInfo are (Type, int) states, so one PropertyInfo can appear under several states. An inherited property reached along two paths is the obvious case, and then Add throws on the duplicate key. I could switch to the indexer, but then the last parent seen would win, and that depends on dictionary iteration order. Keeping the first parent and skipping later ones is just as arbitrary, but it is no worse, and it means the method never throws. Either way the map holds one parent per property, and that is all the backtrace walk needs.

Once duplicates collapse to one parent each, the parent map can contain a cycle. Suppose A's parent is B and B's parent is A along different routes. GetBacktrace loops while the current property has a parent, so it would spin forever, growing the linked list. I'll keep a visited set seeded with the end property and continue only while the next parent has not been seen yet. That ends the chain just before the first repeat. The result is still built root-first, and an acyclic map gives the same chain as before. I'll update both summaries so they say "first parent kept" and "cycle ends the chain" rather than the old throw and hang warnings.

Tests should cover these cases. A null seq on a type with properties should return one single-element chain per property, and a non-null seq should stay unchanged afterwards. The short-circuit path should return true. A backtraceInfo where one property is reached from two states should build without throwing, and the property should map to the parent from its first encounter. A hand-built cyclic parentOf should make GetBacktrace return, with no property repeated in the chain. Finally, a plain [A, B] case should still yield [A, B].